In `calculatePossibleMountPoint`, the threshold constant and the direction variable have names that mislead. `Restrict_45` does not correspond to a 45-degree limit, and `dprod` is not a dot product. Readers who trust the names misread the scoring. They need names that say what the values measure. Behaviour must not change.

The method rates candidate mount points. It takes the magnitude of the sum of two unit vectors, `tvec.normalized` and `lineDirection.normalized`. That gives 2 when they point the same way and 0 when they point opposite ways. If the value is below 0.2, the score is zeroed. The score is then multiplied by the value minus one and divided by ten plus the square root of the distance. The variable is called `dprod`, which suggests a dot product, but it is a vector-sum magnitude. The constant `Restrict_45` suggests an angle cap, but 0.2 on this scale means the two vectors are nearly opposite, far from 45 degrees.

I am only renaming them, to `directionMatch` and `MinDirectionMatch`. An alternative would be to switch to a real dot product or make the 45-degree limit true, but that would change the ratings. That is out of scope here. The existing comment already explains the 0 to 2 range, so it stays. Both names are local to the method, so nothing else depends on them. A test should confirm that ratings for a fixed set of mount points are identical before and after the rename.